In the cursor-key handling of MainCanvas, the local names for the four direction amounts do not match what the code does with them. The value read from key slot 0 is called "left", yet it moves the cursor row. The local called iBlockSize is not the block size at all and is easy to confuse with the m_iBlockSize field. checkCursorKeyR uses yet another set of names ("span", "cross", "forward") for the same four keys. I want consistent, accurate names in both routines so the two can be read and compared side by side, with no change in behaviour.

The first cursor routine reads four key slots, 0 to 3, from m_sbaKey and m_swaKey. For each slot it works out an amount: 1 for a single press, or a scaled value once m_swaKey reaches 160, then raises it to the hold bit and clamps it. Slot 0 is clamped to m_swa[0] - m_swa[4] - 1 and adds to m_swa[4]. Slot 1 is clamped to m_swa[4] and subtracts from m_swa[4]. Slot 2 is clamped to m_swa[5] and subtracts from m_swa[5], with a scroll when getCursorX drops below m_iBlockSize. Slot 3 is clamped to m_swa[1] - m_swa[5] - 1 and adds to m_swa[5]. The locals holding these are called leftAccel, upAccel, rightAccel and downAccel. That pairing is wrong: "left" drives the row counter, and "right" is the one that moves the column toward zero.

checkCursorKeyR reads the same four slots and already calls slots 0 and 1 forwardAccel and backwardAccel. It names slots 2 and 3 spanAccel and crossAccel, and its scale local is called forward. So the two routines use different words for the same keys, and neither set fits all four slots. I will use one scheme in both: forwardAccel and backwardAccel for slots 0 and 1, leftAccel and rightAccel for slots 2 and 3. Slot 2 decreases m_swa[5] in the first routine and pairs with the m_sdwa[14] > 0 test in checkCursorKeyR, so "left" reads right in both. The scale value, m_swa[2] * (m_sba[23] + 1), becomes step in both routines. In the first routine that also stops a local named iBlockSize from sitting next to uses of the field m_iBlockSize, which is a real source of misreading. I am keeping the "1" suffixes in checkCursorKeyR (leftAccel1, rightAccel1) so its existing split between the raw and the clamped value stays the same.

The alternative would be to rename only the first routine to up/down/left/right. But checkCursorKeyR and the 3D branch of the first routine mix these amounts with get3DVX and get3DVY. In that view the two slots act along a heading, so forward/backward describes them better than up/down does. One shared vocabulary matters more than a screen-based one.

This must be a pure rename. Every expression must keep the same operands, signs and order. That covers the clamps, the m_sdwa[15] and m_sdwa[16] scroll updates, and the 3D mixing sums: -dy1 and -dx1 for slot 0, plus dy1 and dx1 for slot 1, -dx1 and dy1 for slot 2, dx1 and -dy1 for slot 3. It also covers the non-3D num6/num7 sums. The four movement blocks run in slot order 0, 1, 2, 3 today, and they must stay in that order. The swap of names between slots 2 and 3 is where a slip is most likely: the block for the old rightAccel has to become the leftAccel block, not be left in place under a new name.

Other MainCanvas files are getting the same kind of naming cleanup, so this fits that work. Any other code in this file that refers to these locals by their old names, probably below the visible branches, still needs a look so that nothing is left half-renamed.

A test should pin behaviour, not names. For each key slot on its own, with a single press and with a held value of 160 or more, m_swa[4], m_swa[5], m_sdwa[15] and m_sdwa[16] should come out exactly as before. That should hold near the clamp limits too, and in both the 3D and the flat branch of the dx/dy calculation. checkCursorKeyR's bounds against m_sdwa[14] and Map.getRXMax() should give the same results for slots 2 and 3.